In a launched room, when the worm boss (boss 02) reaches its middle life state, its child units do not take part in server-driven play: they are not set up, and they neither go for the player the server names nor shoot at them. The worm fight should spawn its child units in the middle state and have them target and fire at the server's chosen member. The boss test should cover this.

The boss test for 01-03 currently drives each boss through its life states. The other member's fire, via room.MemberFire, brings the server's life down to the threshold for Middle (MIDDLE_RATE) and then Pinch (PINCH_RATE). The test waits for NowState to match, then kills the boss and checks isBossDestroy and the return to the lobby. Nothing checks what the worm does in its middle state. Its child units matter there, and in a server room their target has to come from the server rather than be picked locally. I have to change the worm's child-unit code, probably boss02chControl and how boss02Control spawns the units. The goal is that in a launched room each unit gets a TargetPlayer from the server and that boss02chAttack fires at it.

For the test, I'll only add a branch when the state is Middle and the boss has a boss02Control. That way gorilla and the third boss are unaffected. The branch first waits until there are exactly three boss02chControl instances, since that is the count the worm sets. It then waits until at least one unit has TargetPlayer equal to the local player and its boss02chAttack.isAttack is true. I'm asking for "any" unit, not all of them, because the server may name different members for different units. The timeouts are generous because spawning and the first shot take a while. I'll also update the summary comment to mention the child units.